Two players using online matchmaking never end up in the same game. The first player creates a match, but the second player's search does not find it, so each player sits alone in their own match. Both players should land in one shared two-player match.

When matches are found, the callback joins the first listed one with `JoinMatch`. Otherwise it creates an advertised two-player match with `CreateMatch`. Both calls pass 1 as the request domain, the second-to-last argument. Matchmaking only pairs requests within the same domain. The listing that starts all this, probably in `play()`, seems to use domain 0. So a match created in domain 1 never shows up in the next player's list. That player creates a separate match instead, and even a join would go to the wrong domain.

I could move `play()` to domain 1 instead. I'd rather treat the listing as the reference and set both callback calls to 0. That keeps every matchmaking request in one domain, and I'll update the comment to say so. I still need to check whether any other matchmaking call in the project passes a domain. A test should pin down that when a second player lists after a first has created a match, the second player joins that match rather than creating a new one.